The level-selector test that drives quest progress across island spots no longer matches how finishing a level works. It reports a level as finished with no result stats at all. It should report a passed level, so the test exercises the real "level completed" path and keeps guarding spot state progression.

The test sets IslandsLevelSelector.currentLevelSpot, then calls GameHandler.Instance.LevelFinished with the first level from GameLevels.Instance.levels and a null stats argument. After that it reopens the selector and asserts on each LevelSpot's questObject.currentState and on the reset of currentLevelSpot to 0. LevelFinished probably now reads the result stats, for example to check whether the level was passed before advancing quest state. If so, null either throws or counts as a failure, and "Spot A" never reaches state 1.

I'll pass a LevelResultStats object with levelPassed set to true at both call sites, the one for spot 11 and the one for spot 12. That matches what a real successful finish supplies. Making LevelFinished tolerate null would only hide the missing data. The existing assertions stay as they are: Spot A moves to 1, Spot B stays at 0, and the current spot resets. Those assertions pin down that a passed level advances exactly the intended quest object. A separate case with levelPassed false could check that nothing advances, but I'd need to confirm how LevelFinished treats failures first.